Pin down what happens to a request queued on a reconnectable service bus that never connects before it is disposed. Callers awaiting that request must not hang forever. It should complete promptly with an empty (null) answer instead of staying pending.

The existing test just above this one checks that a request ends up canceled in its scenario. It waits with Task.WhenAny against a ten-second delay, so a hang fails the test instead of blocking the run. The case where the bus is built with ImmediateScheduler.Instance, a Question is requested, and Dispose is called with no connection ever made has no test. Nothing yet states that the pending answer resolves. Whether ReconnectableServiceBus.Dispose actually drains its queue this way still needs a look in the bus itself. If it doesn't, the production code has to change too.

The test should use the same timeout guard as its neighbour, so a lingering task fails fast. It should then assert that the awaited result is null. I'm specifying null rather than cancellation on purpose. Disposal with no connection is an orderly shutdown, not a caller-driven cancel. An empty reply keeps awaiters free of exception handling.